The "same name" confirmation dialog can show its title, prompt and button captions in the wrong language. The code sets the thread's culture to the installed UI language before loading the resources, but the dialog text does not follow that culture. It should, so that users see the rename/overwrite choice in their own language and pick the right button.

GetCurrentCulture sets Thread.CurrentThread.CurrentCulture from CultureInfo.InstalledUICulture.Name and returns a ResourceManager for "galroTia.Resource". MessageBoxSameName_Load then calls pResource.GetString with only a name for "ReNameConfirm", "SameNametip", "ReName" and "OverWrite". That overload looks strings up by the thread's CurrentUICulture, not CurrentCulture. So the culture the code just set is ignored, and the text follows whatever UI culture the thread already has. I will pass Thread.CurrentThread.CurrentCulture explicitly on each lookup. Setting CurrentUICulture instead would also work, but it would change the UI culture for everything that later runs on the calling thread. The explicit argument also matches how warningtip is now looked up elsewhere. I will extend the comment in GetCurrentCulture to say the strings are read in that culture. Its side effect of leaving the culture changed stays as it is.

label2 keeps psamename unchanged. If no satellite resources exist for the installed culture, lookup probably falls back to the neutral resources. A test should run the thread with a UI culture that differs from the installed one. It should then check that all four strings come from the installed culture.